Loading from the cloud does nothing for the Tricolor social backend, so a player's save stored there never reaches the device. When logged in to the game's save service, the cloud save should be fetched and applied. A forced load replaces the local profile. Otherwise, a save from another device or profile asks the player first.

Right now LoadFromCloud in SocialBaseTricolor is an empty coroutine that just breaks, although SaveToCloud already pushes to NorviDexSaveManager. The cloud here is the game's own save service, and nothing can be read before the login, so the first check is JcLoginServiceWorker.IsConnected, returning early when it is false. After that I fetch with a NorviDexSaveLoader, yield on it until it finishes, and, if it produced a save, hand it to the existing CheckAndSetProfile. That routine probably already decides between replacing the profile and prompting the player, so I pass force through instead of writing a second conflict path.

A null save (nothing stored yet, or a failed fetch) should leave the local profile alone. Tests should cover three things: the not-connected case does nothing, a forced load replaces the profile, and a non-forced load with a foreign save asks. I still need to check what the false argument to CheckAndSetProfile means.